In Loader.Notification, the scheduled Android push time is held in a local named `pusha`, which says nothing about what it holds. It should get a descriptive name so the scheduling code is easier to read and maintain. Behaviour, including the logged text and the values passed to the Android plugin, must stay exactly the same.

Notification computes the time a push should fire. It takes APIBase.GetEpochMillsAdjustServer() and adds second * 1000L. It logs that value with the prefix "Android Pushtime:" and, under UNITY_ANDROID, passes it to androidNotification.Call("sendNotification", ...) together with message, primary_key and type, then increments primary_key. The problem is only that the local is named `pusha`, which is unclear. I'm renaming it to `pushTime`, which matches what the log label already calls it. This is part of a wider pass that replaces cryptic locals such as `cac`, `ccc` and `tmp1` with names that say what they hold.

This is a pure rename inside one method. The variable is method-local, so no other code references it. The log string literal stays the same, and so do the argument order and the long arithmetic. Nothing outside the method needs updating, and there is no new behaviour for a test to pin. Compiling both with and without UNITY_ANDROID defined is the check that matters, because the renamed variable is used inside that conditional block.